The putItem_op_canGet scripts are hard to read. Some declare arrays that are never used, such as a split of useItems in the s10OP variant. Local names like tmp, a and num, or itemClone for an object that is not a clone, hide what the values are. Please tidy these scripts so each name says what it holds, with no change to how placing and picking up items behaves.

In this script the setup code splits useItems into useItemsStr, and nothing ever reads it. itemCount comes from click_btn.Length. Later, the place branch runs its own useItems.Split(',') with an IndexOf check. So the early split is dead and I can drop it. In the same branch, the object found under itemRoots[itemRootIndex] by item1.name is named itemClone. Nothing is cloned: it is an existing child that gets activated and, when animPut is set and it has an Image, faded and scaled in with DOFade/DOScale. I'll rename it putObj. That is purely a rename, and every use in the branch has to change with it, or it won't compile.

The sibling scripts get the same treatment. In muzhuzi, tmp means both a string array and a Transform, so the Transform becomes curItemRoot. In the others, a/num become index, and single-use split arrays are inlined into the Length call. I'm not restructuring the duplicated click_btn if-chains. That would widen the change beyond readability. Behaviour should stay identical, so a check only needs to confirm that placing, the fade/scale animation, and pickup still work per slot.